The LINQ queries in the IADBs code use opaque range-variable and anonymous-member names like dmo, dmi, dmk, dmq, dmp and dmr. They say nothing about what they hold, which makes these queries hard to read and maintain. They should be renamed to descriptive names, with no change in behaviour.

In this query, every parent/child combination is flattened into an anonymous object with pc and child. That object is then bound to a range variable called dmo. The query filters on child.Status being Free and computes deltaMass from _le by the parent's ID minus the child's MassCal. It orders by that value and projects DeltaMassPair items. The name dmo tells a reader nothing. Each element is a parent-child pairing, so pair fits. I rename it in the where, let and select clauses and leave the logic alone. The filter, ordering key and projected members stay exactly as they are.

The same cryptic style shows up in sibling files, and I'm renaming those in the same pass. dmi and dmk become pm and numbered, dmq becomes item, dmp becomes entry, and dmr becomes entry, with its projected member becoming descrip. Those are anonymous-type members, so I have to check every later access within each chain. Nothing should be visible outside those local expressions, but I'll compile to make sure. No behaviour changes, so existing tests should keep passing unchanged. The useful check is that the sorted DeltaMassPair list is unchanged for a sample input.